When the app server restarts or times out, the client library currently resends writes. On a timeout it reconnects and runs AS_ApplyUpdates or EjecutarSQL a second time, even though the server may already have applied them. If the server drops the connection during the reconnect login, the failure is swallowed and the operation carries on without a session. Timed-out writes should reconnect and report an expired session rather than repeat. A login that fails during reconnect should be raised. The old channel should not be left open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call. Under Mono a server restart reaches the old channel as a timeout, so an update or statement can run twice. I keep the reconnect, because later calls need a fresh channel and login, but I drop the retry. The handler then throws a COMException built from the timeout's type name and the session message. That makes it look like the other expired-session reports that callers already recognise. Read operations such as AS_GetRecords keep their reconnect-and-retry path.

InicializaServer only treats a ProgramLogin result of 1 as an error. ProgramLogin returns 0 on transport failures and puts the integer 0 where the data array should be. So when the reconnect cannot log in, the following call fails somewhere else, or continues with no login. I also check for g_data_out being an int and raise that case too. Set_Appserver replaces com without closing the previous channel, so it should abort the old IClientChannel before creating the new one.

The test needs to pin down several things. After a restart, a read retries transparently and returns the expected value. After further restarts, AS_ApplyUpdates, an updating EjecutarSQL, and Generic each throw a COMException ending with the session text, and none is resent. For the login failure, I log in and close the host. Then I start a TcpListener on the port that accepts one connection and immediately closes it. A read should surface a COMException from the failed reconnect login. I stop the listener afterwards.